The range method setter in the thematic view models builds its own "run menu command" string to run ThmRangeSetRanges. A shared helper that already does this is internal to the GartaTix tabs. Ribbon commands should run through one shared path so the command format lives in one place.

Right now, when a range method is picked, the handler sets `_themeModel.Method` from `Methods`. It then calls `_controller?.RunMapBasicCommand` itself, with a string it builds inline: "run menu command " plus the integer of `ThemeCommandId.ThmRangeSetRanges` formatted with `CultureInfo.InvariantCulture`. A helper in `GartaTix.Tabs` does the same thing, but it is `internal`, so this code cannot reach it. That is probably why the logic was copied here.

Rather than keep two copies, I'll move `ThemeRibbonCommands` into `TeltaTro.Commands` and make it public, next to `ThemeCommandId`. The setter then calls `ThemeRibbonCommands.Run(_controller, ThemeCommandId.ThmRangeSetRanges)`. The null-controller case stays the same, since `Run` uses `controller?.`. The `true, false` arguments and the invariant-culture formatting also stay as they are. The `System.Globalization` using can go from this file. Callers of the old internal class in the tabs still need a check against the new namespace. A test should pin down the exact command string passed for `ThmRangeSetRanges`, and that a null controller does not throw.